When a deep-capture read on the SigAcq generator fails, the results object keeps the SamplesRead and OverRange values from the previous successful read. A caller reusing the results object gets no exception and believes stale samples were read. A failed read should report zero samples and no over range.

In ReadData the failure is traced and caught, the abort handler is released, and results are written only when success is set: SamplesRead gets sampleCount and OverRange gets scaleAborted. On failure nothing is written, and the comment says as much, so the values from an earlier read survive. A caller that reuses one CapturePlaybackResults object across reads cannot tell a failure from a repeat of the last read, because no exception reaches it. I would rather not rethrow, since the swallowed exception is the contract callers rely on. I also don't want to clear results at the start, because that changes the state while a read is still under way. An else branch that sets SamplesRead to 0 and OverRange to false keeps the success path as it is and the failure report explicit. The comment needs rewording to match.

For the test, I start the test host and put the bbiq IQ data on channel 0. The first read of 8 samples uses a 16-element output buffer, and I assert SamplesRead is 8. The second read passes a null output buffer so it throws inside, and with the same results object I assert SamplesRead is 0. OverRange could be checked too, but getting it set on the first read probably depends on the data.